The scene switcher's "no scene" start value is called `E_UNKNOWN`, which wrongly suggests an error or an unrecognised scene. It really means that nothing is loaded and the empty scene should show. We want this state named `GameScene.E_NONE`, so that callers such as tests can reset to "no scene" and the meaning is clear.

Today `_curScene` starts as `GameScene.E_UNKNOWN`. `changeScene` treats that value in two ways. A first request for it is ignored because it is the start value. When it becomes the current scene, the switcher loads "EmptyScene" with `LoadSceneMode.Single`, replacing everything loaded. So the value means "none", not "unknown". The enum is probably being renamed alongside. I will point the initial value, the empty-scene branch, its comment and the summary doc at `E_NONE`. I will not keep `E_UNKNOWN` as a second value, because the start value and the empty-scene check could then drift apart.

A test should switch to `E_BATTLE` and check three things: `curScene` becomes `E_BATTLE`, `lastScene` holds the previous scene, and the open-scene event fires exactly once. It should then repeat the same request and confirm that neither `lastScene` nor the event count changes. Finally it should switch back to `E_NONE` in cleanup, so other tests see the switcher in its "no scene" state.